Signing on through the firewall fails for users whose username or password contains characters such as "+", "=" or "%". An example is a password like "1+1=2%". The credentials reach the firewall garbled, so the login is rejected. A malformed transaction-ID page from the firewall is also a problem. It either ends the sign-on silently, with no error reported, or throws. Login should work with any credential characters, and bad firewall responses should show an error to the user.

Right now the sign-on sequence gets a transaction ID from GetID and then sends the username and the password as raw text in form bodies like "ID={0}&STATE=1&DATA={1}". Anything in a credential with meaning in form encoding gets misread by the firewall: "+" becomes a space, "&" and "=" split fields, and "%" starts an escape. I'll pass both values through Uri.EscapeDataString before formatting them in. The ID comes from the server, so I'm not escaping it. A test with the password "1+1=2%" should sign on and show that user's balances. Next to the existing alice case, that makes the test a theory.

Two failure paths in GetID need fixing. When GetID returns null, the caller currently just returns. No callback fires, so the form presumably waits forever. I'll call _parent.OnError("Unexpected Response From Firewall") before returning, so the UI gets a message. Inside GetID, the ID is cut out between the IDField marker and the following "\">". If that closing text is missing, IndexOf gives -1 and Substring throws. I'll check for it and return null, which sends this case to the same error.

The credentials also go into the balance lookup's XML-RPC templates unescaped. There a password with "<" or "&" would break the document, so those values should be XML-escaped. The balance parse uses the current culture, and under de-DE it misreads "12.5", so it needs the invariant culture; a test should run it under de-DE. The web request helper closes its response only on success, so the cleanup belongs in a finally block.